When the lineup optimizer fills a pitching-staff slot in its final fallback pass, it draws from the general player pool instead of the pitcher candidates. A non-pitcher can end up in a staff slot. Fallback picks for the pitching staff should come only from pitchers, while the general pool stays consistent.

Right now the third pass sorts baseList with CompareForPitcher and walks from the top. It takes the first entry whose playerTID is not already in instance.playerUniqueIds, builds an OptimizerData for targetSlotIndexArr[i] and removes entries from baseList as it goes. Because baseList is the broad pool, the "best" candidate under the pitcher comparison can be someone who is not a pitcher candidate at all. The fix is to sort and iterate pitcherList instead. pitcherList is probably a subset of baseList that holds the same object references.

I still need baseList to lose whatever I consume, so other passes don't offer the same player again. So for each entry I look at, picked or skipped, I remove pitcherList[0] from baseList by reference, then RemoveAt(0) on pitcherList. Only pitcherList's count drives the loop. If pitcherList empties, the slot stays empty, as the comment already allows. The "any position" wording in the comment probably now means any pitching role, so I should check it still reads correctly. A test should give a pool where a strong non-pitcher outranks the pitchers under CompareForPitcher. The staff slot should get a pitcher, and that pitcher should be gone from baseList afterwards.